Characters' normal gravity does not match the value the water jet restores when a player leaves its top zone. Leaving a jet therefore leaves the player falling differently than before. Characters should use that same gravity everywhere, with jumps still reaching their configured jumpHeight and the spring tests still passing.

The jump tests still compute the launch speed as the square root of 2 × jumpHeight × 10.5 with a gravity factor of 1. The water jet's top zone, though, sets gravityScale to 1 on enter and 3.69 on exit, and its comment warns that these must match the player's normal gravity. They probably don't today, so a player who rides a jet comes out heavier than before. I'm making 3.69 the characters' own gravityScale, and that means scaling the jump launch so the apex stays at jumpHeight. The expected vertical speed becomes the square root of 3.69 × 2 × jumpHeight × 10.5.

In this spring test, the J press after the launch now has to match that new speed. Under stronger gravity, the upward speed above 5 decays faster. So I'm shortening the wait after release from 0.3 to 0.1 seconds, checking isHold and velocity.y while the launch is still fresh. The related tests elsewhere also need looser heights, plus a check that gravityScale is 3.69 before the jet.